A content box on a display page forgets its event after a save and reload. If I give it a touch or key event such as onClick that navigates to another page, for example "Alarms", then save the page and load it again, the event and its navigation destination are gone. Reloading the page may also not give back a content box at all. Content boxes need to round-trip their event and action through the saved model like other elements do, or pages silently lose behaviour. The four background lines saved for a rectangle after it is resized also need to be pinned down so they follow its new size.

The event property decides whether to attach an event-selector sub-property in a switch over EventType. Today the cases that attach one are Entry, Exit, Timer1, Timer2, OpenPage, OpenPopup, the stop, up and down keys, UpdateAlarm, OnEnter and the four R-free events. The interactive events onPressStart, onClick, onRelease, onRepeat, onEnterFocus, onExitFocus, onChangedValue and onCrossedValue are missing from that list. So when a content box picks onClick, it probably gets no selector, and SaveToModel has nowhere to take the navigation action from. I will add those eight events to the same case group. I will not make the branch apply to every event, because the comment says SaveToModel depends on at most one sub-property and the HasSubProperties guard enforces that. Listing the events one by one keeps that rule explicit.

One view model also reports ContentType.Text from TypeContent, and it should report ContentType.CustomString. I think this is the content box. If it reports the wrong type, the page reloads it as something other than a ContentBoxViewModel, so the reload has to find exactly one content box. It is still worth checking whether anything else relies on the old Text value.

The first test opens the test project and builds a Main page with a content box. It sets the last EventSelectorProperty to onClick and points the single event's NavigationViewModel at "Alarms". It then saves into a KP_Page and a ScreenSummary, rebuilds a DisplayPage from them, and asserts three things: there is exactly one ContentBoxViewModel, its event is onClick, and its destination is still "Alarms". The second test covers the rectangle. It creates one with thickness 2 and a known position and size, calls ResizeObjet(100, 90, 3), and saves. It then checks that the four BackgroundLines come out with widths 80, 80, 2, 2 and vertical positions 42, 90, 90, 90. That makes sure the saved sides follow the resized geometry.